The CloudServiceSubscriptionResponse contract reports the wrong metadata for its list field. Asking for the List attribute of workloadCloudServiceCommcells does not return the ListAttribute naming AppMsg.CloudServiceDetails, because that attribute is filed under ELEMENT. Code that looks up list item types by the List attribute therefore cannot tell what the list holds.

The field definitions also still pass their ids as unsigned values, which no longer matches how the other contracts declare them.

Please make this class answer the List attribute correctly and declare its field ids the same way as its sibling contracts.

This class describes its three fields in two places. The first is a switch in the field lookup, bucketed by a small index: index 4 holds cloudServiceDetails and error, and index 6 holds workloadCloudServiceCommcells. The second is getAllFields, which builds the same three Fdef entries. Every Fdef passes its numeric id through an explicit (uint) cast. Separately, getFieldAttribute, which takes an int fieldId and an AttributeEnum, gives the list field three attributes. It returns an XmlElementAttribute for XMT_DEFAULT_OBJ_ARG, an IMWSDataMember for IMWS_DATA_MEMBER, and the ListAttribute naming "AppMsg.CloudServiceDetails" under the ELEMENT case.

The ListAttribute sitting under ELEMENT is the real defect. The comment on that case already says "XmlManagedMsg.List", so the metadata was meant for the List key but was filed under the wrong enum member. Any caller that asks for AttributeEnum.List to find the item type gets nothing useful. A caller asking for ELEMENT instead gets a list descriptor it did not expect. The CloudServiceRoutingResponse class has the same mistake, and its doc comment still says "for ELEMENT". I am correcting that class together with this one so the two stay consistent.

The cast problem is about consistency with the rest of the contracts. The routing response class is dropping its (uint) casts, and another contract is dropping its U suffixes. That suggests Fdef's id is probably meant to be a plain integer now, matching the int fieldId that getFieldAttribute and the lookup switch already use. I considered keeping the casts and converting inside Fdef instead. Leaving this class on uint would make it the odd one out, though, and would keep a signed/unsigned mismatch between the id stored in Fdef and the id callers use for lookups. The largest id here, 12898824, fits comfortably in an int, so plain literals lose nothing. I still need to confirm which overload of the Fdef constructor those literals bind to, so no conversion happens silently.

Nothing else in this class needs to move. The field names, the PrimitiveType 13 values, the repeated and flag arguments, and the element names all stay as they are. Only the id literals and the one enum member change. After this I should search the remaining generated contracts for other ListAttribute returns under ELEMENT, and for leftover (uint) casts or U suffixes. Any I find should get the same treatment so lookups behave the same everywhere.

A test should call getFieldAttribute(8519086, AttributeEnum.List) and assert it returns a ListAttribute naming "AppMsg.CloudServiceDetails". It should also check that asking for ELEMENT on that field no longer yields the list descriptor. A second check should assert that every Fdef from getAllFields carries the same id as the matching case in the field lookup: 1369954, 12898824 and 8519086. Each of those ids, used in lookup, should return a definition with the right name and repeated flag, so both paths agree.